Right now, starting the game loads the saved data, but play never really begins. The upgrade menu's crab and queen tabs stay empty. Queens the player bought in an earlier session don't spawn again. No monster appears. Saved crab levels also need to be restored. After loading, the game should be playable straight away, with no extra step from the player.

At present, GameManager's startup does three things in order. It calls Load on the statistics, evolution and auto-creature systems, then has SaveGameSystem load the game, then loads AntiCheatHelper, and it stops there. Nothing builds the upgrade lists. Nothing tells CreatureSpawnManager to restart the spawn loops of unlocked queens. No first monster is created. The player creature system holds the crab's level, and it also needs its Load call before SaveGameSystem.LoadGame runs, in the same way as AutoCreatureSystem, so the saved level reaches it.

The order of startup is what matters here. The lists have to be initialised after the game is loaded, because each item reads its slot's level and locked state. StartSpawning also has to run after loading, because it only starts coroutines for slots that are not locked. If it ran earlier, no queen would count as unlocked yet. The monster comes last. I'm placing all of this in GameManager rather than in the managers' own init so that one place sets the sequence. Tests should check that a saved queen level shows in the list, that a bought queen spawns on her interval, and that a saved crab level survives.